Some local variable names in the soldier scripts are unclear or misleading. Examples are `riggy` in SoldierHead.Duplicate, `hitser`, `dmm`, `v5`, and `speed`/`strafe` holding the horizontal and vertical axes. Rename them so they say what they hold, and keep behaviour exactly the same.

In SoldierHead.Duplicate the Rigidbody of the original head is held in a local called `riggy`. The method returns early if it is missing and later copies its velocity onto the new head's Rigidbody. That name reads as slang and sits awkwardly next to `newRigid`, so I'll call it `rigid`, which pairs naturally with `newRigid`. The same tidy-up runs across the related scripts. The misleading ones matter most: in Controller.GetInput, `speed` holds the Horizontal axis and `strafe` holds the Vertical axis, which is backwards from what the names suggest. Neutral `hor`/`ver` says what each one actually stores.

This is a pure rename of method locals. No fields, signatures or serialized names change, so inspector data and other callers are unaffected. Every use inside each method has to change together, or it won't compile. There is no behaviour to test beyond confirming that the project builds and heads still duplicate with the original velocity.